The fight HUD has no test coverage. Nothing checks the floating damage number, the enemy's overhead HP bar, the hero's level, HP and EXP panel, the buff icons, the teammate and selected-enemy panels, or the inner-power window.

Some of these panels also need parts that the test host scene does not set up yet. These include the teammate panel's pieces, the enemy and teammate buff icons, the inner-power slots, and the attribute window's bars, rows and portraits. So those screens cannot be driven at all.

I want tests that start from normal play with the HUD up, as the story's end leaves it. They should assert what the player would actually see on each of these panels, so that regressions in the UI wiring get caught.

The combat tests today cover the fighting itself: skills, cooldowns and slot status, checked through the fighter's and the skill slot's state. None of them looks at the UI. I want a second layer that reads what ends up on screen. That means the label text and sprite fill amounts under "UI Root", the clones under "FightNumTweenUI" and "SceneXueTiaoUI", and the tip that pops up on hover. It matters because the UI scripts bind their parts by name and refresh on their own schedule, and a broken binding produces no failure anywhere else.

Every HUD test needs the same starting point: the game state set to `GameStateManager.GameState.Normal` and the main window shown through `FightUIInterface.SetMainWindow(true)`. That is the situation once the opening talk is over. I will put this in one small static helper that returns the transform at a path below "UI Root". A second helper will read a `UILabel`'s text at a sub-path, so the assertions stay short and read like the screen.

I prefer asserting on visible output over internal state. I also prefer driving the inner-power window through `UIEventListener.Get(...).onClick` and `onHover` over calling its methods directly. Those listeners are what the player's clicks go through, and the window's wiring is exactly the part with no coverage yet.

For a hit, I check the exact markup "[ffffff]35[-]" on the first floating number. After half a second, I check the enemy bar's foreground fill at 0.825 and a name label starting with "LV.1 ". For the hero panel, I add 150 EXP and take 100 HP, then expect "LV 2", a red label starting with "+", and an EXP fill of 0.25. For the party panels, I show NPC 10200 and select a fighting enemy, then set `Main.bUpdateUI` so the panels refresh. After that I compare the teammate's name with the NPC data and check the enemy panel's "LV. 1" and name. For the inner-power window, I learn book 5505 and pick the second slot, then expect `GetCurNeiGong(10100)` to report 5505 and the tip to show that technique's name. Each test ends with `NoErrors()`, and the party test also calls it right after the frame, so a UI script throwing during refresh fails the test even when the asserted text happens to be right.

Timing is the delicate edge. Panel refreshes land only after `UnityHost.RunFrame()` or `Run(...)`, so those assertions come after the frame that should produce them, while the floating number, the technique switch and the tip are read right after the click or hover. The buff test uses buff 201 added with 100 as its third argument. It asserts that the icon slots are populated right after one frame and that they are cleared after `Run(3.2f)`, which should be past the buff's run-out time. That run-out time is an assumption about the buff data that I still need to confirm. The enemy spawns at 1.5 for the click test so the hit lands, and at 3 for the panel test.

The host program has to change with this. Today it prepares only the hero's buff icons and the hero's two bars' digit sprites. It needs to set up the teammate panel's named parts, the teammate's and enemy's buff icons, and the inner-power list's child slots. It also needs the digit sprites for the teammate's MP bar and the attribute window's HP, MP and ZY bars, and the attribute window's portraits, with each button's target set to its head sprite, plus its attribute rows. Otherwise, probably, those windows fail to bind when the tests open them. That generalises the bar loop to full paths instead of a fixed "MainPanel/MajorInfo/" prefix.